When a level file contains a render object of a type the loader does not recognise, the loader adds the previous object to the list again, or adds null if it is the first entry. Unknown entries should be skipped so the render list only holds objects actually read for that entry.

The loader reads each graphic's type with pFile.readInt() and switches on it. The switch cases set pCurGraph, and then AddRenderObject( pCurGraph, pLevel ) runs unconditionally. pCurGraph is not reset between iterations, so a type that matches no case leaves the previous iteration's object in place. That object gets appended twice, or null gets appended on the first entry. The existing comment even documents this. Duplicates would probably distort the bucket-building pass that follows, since it scans objects in file order, and a null entry could break later rendering code. Whether AddRenderObject tolerates null still needs a look.

The fix is to reset pCurGraph to null at the top of every iteration and only call AddRenderObject when it is non-null. I prefer this to a default case with its own handling because it also covers any known case that fails to produce an object. I also update the comment. A test should load data that contains an unknown type, both first and in the middle of the list, and check that no duplicate or null is appended.